The fleets screen finds each action's button or toggle by deriving its class name from the action definition name. Actions whose control class doesn't follow that naming, such as the mothership's probe launch button, never appear. The screen's GUI data should name each action's control explicitly, so any action can get its button.

Today FleetActionsPanel strips "FleetAction" or "StarSystemAction" from the action definition name, then tries Type.GetType on "FleetActionButton" plus the rest and falls back to "FleetActionToggle" plus the rest. Any control whose class name breaks that pattern is silently skipped. The probe launch button, FleetActionButtonInitiateLaunchProbe, probably doesn't match its action's name, so it never shows. Rather than adding more string replacements, I'll let each FleetActionButton entry carry a Control XML attribute naming the class. The panel then resolves that name directly.

The attribute is optional. An action that is only considered for idle fleets has no control, so Control stays null, the panel gets no type and skips it. The existing check that the type derives from FleetActionControl stays in place. The GUI data file probably needs Control filled in for every existing button, which still needs a look. A test should open the fleets screen for the mothership, find the launch button enabled, click it, aim at the nearest unknown system, and confirm that system ends up revealed.